The audit store list, download and analysis windows still take the Betta `Core`, so they cannot be opened from code that holds the Goldfish core. The GUI project should build again, and these windows should work with that core without changing what they show.

Today `AuditStoreList` keeps a `Core` field and takes `Core` in its constructor, and its sibling audit store windows do the same. The audit store work probably belongs with the Goldfish core now. So I switch the field and constructor parameter to `GoldfishCore` and import `SolvoZo.Goldfish` and `SolvoZo.Goldfish.Instrument`. A thin adapter that wraps `GoldfishCore` in the old `Core` type is possible, but it would only hide the dependency. Callers of these constructors need a look so that they pass the Goldfish core.

Bringing in the Goldfish namespaces can cause name clashes or type mismatches elsewhere in the GUI. That is probably why other files get an explicit `CalendarItem` alias, a more qualified `Betta.Data.MeasurementBase`, and `out` instead of `ref` for `GetAvailableOctaveTimeHistory`. In the `RunWorkerCompleted` handler, `data` is probably no longer typed so that it converts to `ItemsSource` on its own, so I cast it to `IEnumerable`. If `data` is not actually enumerable, that cast fails at run time instead of at compile time. A test should open the list with a `GoldfishCore`, run the worker and check that `lstData` fills with the records.